Across the project, the code carries explicit casts that change nothing, such as casting a float to double before passing it to a method that already takes a double. They clutter the arithmetic and make readers wonder whether a conversion matters. I want these no-op casts gone, with behaviour unchanged, so that the casts that remain are the ones that really affect the result.

In StepClock, three spots wrap float expressions in (double). These are the step length 1000/(bpm/60f) passed to TimeSpan.FromMilliseconds and DateTime.AddMilliseconds, and secondsToNextStep passed to DateTime.AddSeconds. The division already produces a float because of the 60f literal, and float widens to double implicitly. So each cast only restates the parameter type and the values are identical without it. I only drop the casts and leave the expressions, including the comment's 500 ms at 120 bpm example, untouched.

The same cleanup spreads to other files, and there I have to keep the casts that matter. In BasicPlayerCamera and Spawn_PFX_2 I keep the cast on the left operand, because that alone makes the division floating-point. Only the right-hand cast goes, and Spawn_PFX_2's comment becomes singular to match. In ColorElementManager the int argument to Random.Range stays on the float overload because 0f is a float. In PaletteSerializer I should confirm that ColorFromColor32String's return converts implicitly to Color32. A quick check is that step timing and camera interpolation coefficients come out the same as before.